When a return-of-material line has no batch number, saving it sends a null batch value. That can fail the insert or store an odd placeholder. Lines without a batch should save with an empty batch number so that the return goes through cleanly.

In the save loop, each row's fields are passed as command parameters. @Batch takes Value(row,"批次编号") as it is. When the grid row has no batch, that value is DBNull.Value. A batch column that does not accept nulls, or queries that later match on batch text, will then break, or at least behave differently than for rows that do carry a batch. The least intrusive fix is to map DBNull to an empty string for this one parameter only. Item, unit and store are always filled for a valid line, and I leave them as they are. Changing the Value helper itself would affect every caller, so I keep the change local.

A related test asserts that no 仓储库存_业务子表 row for document CQL0001 gets 批次编号 '&nbsp;'. A blank grid cell probably arrives as that HTML placeholder rather than as DBNull, so this check alone may not cover it. I still need to check how the row is built. A test should save a line without a batch and confirm that the stored batch number is empty.